On the distribution settings screen, right-clicking the output condition grid, the file name list or the user-defined list brings up nothing, even though context menus with the relevant actions are built for this form. Users expect the usual right-click menu on each of these three controls, so they can reach those commands without going to other buttons or menus.

In the designer code, dataGridView_OutputCondition, listBoxFileName and listBoxUserDefined are set up with styles, resources, help settings and columns, but none of them has its ContextMenuStrip property set. The form probably already declares contextMenuStrip2, contextMenuStrip3 and contextMenuStrip4 with their items and handlers, so the menus exist but nothing shows them. I'll still confirm that those strips are built and initialised before these lines in InitializeComponent, since a null at that point would quietly leave the control with no menu. The mapping I intend is strip 3 for the output condition grid, strip 2 for the file name list and strip 4 for the user-defined list. I'll check the item texts to make sure each strip really belongs to that control.

I'm assigning the property in the designer file rather than opening menus by hand from MouseUp handlers. WinForms then handles right-click, the keyboard menu key and positioning for us, and the designer keeps it in sync. One edge case: right-clicking doesn't change the selected row or item, so handlers acting on the selection may need a look. A manual test should check that each control shows its own strip and that the menu actions work on the intended entry.